The logging service creates EventLog objects for reading and writing entries but never releases them, so each read or write leaves native handles open until finalization. In a long-running service this piles up. Every event log use should free its resources promptly, including when an exception is thrown.

In this reader, the code creates an EventLog, sets Log and MachineName, then walks log.Entries. It keeps every entry whose Source matches src case-insensitively through ToUpper, or every entry when src is empty. The EventLog is never disposed, so its handle stays open until the garbage collector finalizes it. The writers do the same thing: they create an EventLog, call WriteEntry on it and drop the object. I'll wrap each EventLog in a using block so disposal happens even when the surrounding try hands control to the catch. I prefer this to an explicit Close call because it needs no finally block.

One caveat is that the EventLogEntry objects added to results are read after the log is disposed. They probably hold their data already, but that still needs a check. The writers' fallback file writers now also receive logConfig, so GetConfigurationValues has to store it. A test should read entries through a filter and confirm the results are still usable after disposal.